In the retail item stock screen, the local that holds the JSON converter for the item's inventory list is named `gjc`, an unclear abbreviation. Give it a descriptive name so the code that deserializes stock is easier to read and maintain, with no change in behavior.

The screen builds a `GenericJsonConverter<List<InventoryResponse>>` into a local called `gjc`. It uses it once, to deserialize the "RetailItemInventory" argument into `itemInventory`. After that, `RemoveAll` drops entries whose `StoreId` does not match one of the user's stores from `terminalModel.GetStores()`. The short name tells a reader nothing. `converter` says what the object is, and the generic type on the declaration already says what it converts.

This is a rename only, so I change the declaration and its single use in `DeserializeItem` together. The argument key, the deserialization call and the store filtering all stay the same. I keep the explicit type rather than switching to `var`, which keeps the rename narrow. A local's name cannot affect anything outside the method, so I need no new test. It is enough that the project still compiles and that the stock list still fills from the passed inventory, filtered to the user's stores.